A swipe that lines up a match in a column while a rocket is still travelling down that column goes wrong. The matched tiles should wait for the swap, the match should keep them, and the board should settle after two actions.

The other file has a check that decides whether an effect may take a tile. Today it rejects a tile only if the tile is null or inactive, or if new tiles are not allowed and it was deployed after the effect started. So a rocket going down column 1 can take greens that a swap has just lined up, even though a Match already holds their cells while it waits to clear them. The fix is to also reject a target when Grid.IsLocked<Match>(target) is true, so tiles a match holds are left to that match. I do this at the target check rather than inside the rocket, so that every effect sharing this path respects the lock. I still need to look at whether cells the rocket skips should be released later.

In this file, the test reuses BOARD with a new first row, "BvGBY". It settles the board, double-taps (1,0) to fire the rocket, and swipes 0,4 to 1,0. It then settles again and asserts that stage.ActionCount is 2. That pins down that the match keeps its tiles and that the board reaches a stable end.